The Hekate web service client types cannot be used for data binding. Setting a property on a response object such as RispostaAggiornamentoStatoDTO raises no change notification, so bound views never refresh. The client proxy should raise PropertyChanged with the property's name whenever a property is set, so these objects can be bound directly.

The generated proxy for the Hekate service declares two enums at the top of the namespace, before the IService contract. Modalita has the members Stato15 and Stati16_17_18_19. eTipoFornitura has the members PDR and POD. I could hand-edit the DTO classes to add change notification, but this is tooling-generated code and any update of the service reference would wipe those edits. So I am regenerating the reference with data binding turned on. The regenerated output no longer declares these two enums in this file. Probably the service contract no longer exposes them, or they now come from a referenced assembly. I still need to search for any code that uses Operation.HekateWebService.Modalita or eTipoFornitura and fix it so the project compiles. I should also check that the service configuration name HekateWebService.IService is unchanged.

The test should set IDPunto, POD and messaggio on a new RispostaAggiornamentoStatoDTO. It should then assert that PropertyChanged fired exactly three times, with those three names in that order. That pins both that notification happens and that the names passed are correct.